Inventory update messages compare unequal even when their hero and equipment lists hold the same items, because list equality only checks whether both sides are the same list object. Equality should depend on list contents so that decoded messages and separately built ones compare correctly.

In this inventory message's Equals, after the base check, addedHeroes, removedHeroes, addedEquipment and removedEquipment are each compared with Object.Equals. List<T> does not override Equals, so these are reference checks. The existing comment already says so. A message read off the wire can never equal an expected one built in a test or elsewhere. The same pattern appears in the sibling inventory message and in the friends, mission, quest, coop, events, building and battleship messages, so I want one shared item-by-item list comparison on RxNetMessageBase and not a hand-written loop in each Equals.

That helper has to treat two nulls as equal and null against non-null as unequal. It also has to reject lists of different length and compare elements in order through their own Equals. I am replacing the stale comment as well. GetHashCode probably still hashes the lists by reference, which would break the hash contract once Equals compares contents. In the coop message it moves to a content-based overload, so I need to check it here too. A test should build two messages with equal contents in separate lists and assert that they are equal. It should also assert that a different element, a different order or a null list makes them unequal.